Calling IsPropertyChanged or HasDataChanged on a PaletLineaOF entity that has never been through AcceptChanges throws a NullReferenceException. Both should answer without throwing, and a fresh, never-accepted entity should count as changed, so that callers can check change state safely before the first accept.

At present _originalData in PaletLineaOF stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged does the same comparison for each property. Neither checks for null, so both throw on a new entity. The field's doc comment even records this as a precondition. The sibling entities, GrupoCampo, AreasSAT, TipoActivo, TarifaArticulo and the others, are getting the same treatment. So I'll follow their pattern: return true straight away when _originalData is null, in both methods.

I could instead have AcceptChanges run in the constructor, or compare against a default snapshot. Either would change what "original" means for new records and could hide real unsaved data. Treating "no baseline" as "changed" is the conservative answer: a save step that trusts HasDataChanged won't skip a new entity. The guard goes before the switch, so it covers every column case. I'll rewrite the field comment so it no longer describes the throw. A test should check that a fresh entity reports true from both methods for any column. It should also check that after AcceptChanges with no edits, both return false.